Every repository's HandleSqlException compares SqlException values against bare literals: 50000 for the error number, state 1 for validation and state 2 for concurrency. These are copied into many files, so their meaning depends on nearby comments and a typo in one copy would go unnoticed. Each value should have a single named definition that all repositories use.

Right now HandleSqlException checks ex.Number == 50000, which is the number SQL Server gives a RAISERROR or THROW that has no message ID of its own. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Any other state falls through to the general failure. The same literals sit in many repository classes. Some use a switch and at least one uses chained ifs, so nothing ties the convention to one place. I'm routing all of them through SQLServer.ErrorCodes with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The switch cases need those to be compile-time constants, so they have to be const and not static readonly. That class probably needs to be created or checked.

Behaviour should stay exactly the same. That includes the existing hazards: a message with no colon leaves index 1 out of range, and an unknown parameter name makes the mapper throw ArgumentException. I'm not fixing those here. The remaining repositories need the same substitution. A test should pin down that number 50000 with state 1 still gives a validation exception, state 2 gives a concurrency exception, and other states or numbers still fall through.